When the Bemassung tolerance command gets a setting of "0~0", which means "nicht aktualisieren", the value is read into an Integer. That conversion throws, so the Catch path handles the run and nothing is applied. "Do not update" should simply leave that field unchanged, and the other settings should still apply.

Right now the loop over ArrEnumName and ArrEnumWert assigns each string straight to UseDoc, Primary, Dual, PrimaryTol and DualTol. The implicit conversion to Integer throws on any non-numeric text, and the Catch block takes over. "0~0" is the UI's "nicht aktualisieren" choice, so it reaches that path even though it is a legitimate setting. The Integer fields already start at -1, which the later code probably treats as "leave alone", though I still need to confirm how UseDoc is initialised and used.

The simplest fix is to skip any entry whose value is exactly "0~0" at the top of the loop. That keeps the -1 default without parsing "0~0" specially in each assignment. Other non-numeric text should still throw into the Catch, and I'll update the comment to say so. A test should set one field to "0~0" and another to a number. It should then check that only the numeric one changes the selected dimensions and that no error is handled.